Three small bugs. Deleting a reference point leaves the stored maximum count too high. The prompt offering to retry the GPS connection shows the wrong message text. The filter's maximum count read from the settings file is never applied, so the saved value has no effect.

When a reference point is removed, the loop finds the matching entry, calls RefPoints.Remove(loc) and returns. RefPoMax is never decremented, so it no longer matches the list, and anything that iterates or indexes up to it probably goes out of step. I decrement RefPoMax right before the return. The retry prompt, shown while TryFileOpenCount is below 5, splits menuGpsRecMessage. This is a connection question, so it should use menuGpsConMessage. It still needs at least four ';'-separated parts, because titles[1] to titles[3] are indexed.

When the settings load, Filter.maxCountIni is set from s[15], but nothing pushes that value into the filter. I call Filter.setMaxCount(Filter.maxCountIni) after the try/catch rather than inside it. That way the call still runs when the parse throws, and it falls back to whatever maxCountIni already holds. Tests should check three things: RefPoMax after a removal, the prompt text, and the filter's active max count after loading the settings.